The DANFE PDF that our NF-e code produces has two layout problems. First, in the receipt stub at the top, the note number and the series share one tall box, so the stub does not read like a standard DANFE. Second, the 44-digit access key, split into groups of four, is printed in 8-point bold inside a 230-point-wide box, where it crowds or overflows. I want the stub to show "NF-e Nº" and "SÉRIE" in separate labelled boxes. I also want the access key in a smaller, regular font so it fits on one line and reads cleanly.

Right now the receipt stub draws one Caixa at x 455, 100 wide and 44 tall, labelled "NF-e". Its value joins "Nº", nNF, two spaces, "Série" and the series, all in fNegrito. To its left, the two 22-tall rows stop at 455: the RECEBEMOS text on top, and DATA DE RECEBIMENTO plus IDENTIFICAÇÃO E ASSINATURA below it. The tall right box is the odd one out. Splitting it into two 22-tall boxes, one for the number and one for the series at y + 22, makes the stub follow the same two-row grid. The total height stays 44, so "y += 52" still applies, and nothing below the stub moves.

The access key is built by joining four-character chunks with spaces. For a 44-digit key that gives 11 groups and 10 spaces. It is drawn with fNegrito, which is Arial 8 bold, in a box 230 wide. Bold digits at that size take up a lot of the width and risk clipping or wrapping, depending on how Caixa lays out its value. I probably should not shrink the box or move the neighbouring text, because the portal lines and the protocol box are placed at fixed offsets from it. The simplest fix is a dedicated font: Arial 7, regular. I will declare it next to the other fonts so it is built once per document rather than per page. I will keep fNegrito for the number and series in the stub.

Edge cases: chave.Length / 4 silently drops any trailing characters if a key is not a multiple of four long. That behaviour stays as it is. The series box now shows only the raw serie value, with the label carrying "SÉRIE". An empty series therefore leaves an empty value under the label, which is acceptable. The main header block still prints "Série … Folha …" separately, and I am not changing that.

For tests, the other files in this work cover sales, boletos and the WhatsApp robot, not the DANFE itself. A useful check is to render a DANFE from a sample NF-e XML and confirm three things: the PDF is produced, the extracted text holds the "SÉRIE" label and the grouped key, and the key stays on a single line. Whether a test suite already exercises this renderer still needs a look.